In the minigame scene, the close button is wired to the back action but sits outside the generic screen that shows before and after a round. So it is not grouped with that screen, and it may show or hide at the wrong times. It should live on that screen.

Today MinigameScenes looks up the common minigame's "closeButton" field and hooks its onAnimFinish to BackButtonPressed, but leaves the button wherever it was built. The button belongs on the screen that appears before and after a round, which the common component holds as "screenGeneric". A button parented elsewhere does not follow that screen's active state. It probably stays visible or clickable during play, or stays hidden when the pre/post-round screen appears.

So I keep a reference to the button, wire its listener as before, and reparent its transform under screenGeneric's transform. I pass false for worldPositionStays so it keeps its local layout rather than being shifted to hold its world position. I don't try to toggle the button by hand in round-start and round-end code. Parenting lets the existing screen switching carry it. A test should check that the close button's parent is screenGeneric and that it still reaches BackButtonPressed.